Dialogue options currently show up as one block of text in the dialogue line, with a "> " marker on the current choice. The scene already has per-option choice buttons under the dialogue container, but nothing fills them in, and clicking them does nothing. Options should appear on those buttons, one per option, with the current one highlighted, and players should be able to pick by clicking as well as by d-pad and confirm. The dialogue container should also work when it starts inactive in the scene. It should show when a conversation starts and hide when it ends.

Today, when RunGraph reaches an OptionNode, ShowOptions builds one string. Each option's text goes through the graph profile's ReplaceText, prefixed by "> " for the selected index and two spaces otherwise, and joined with newlines. ShowText then puts it into the same Comment field the spoken lines use. Selection moves with DPadDown/DPadUp and commits when IsConfirmDown fires, and _next comes from Options[_sel]. The DialogueChoiceBox objects under the container are never touched. Their OnClick body is empty, so the mouse cannot choose anything.

I want each option on its own DialogueChoiceBox. In ShowOptions I'll collect the boxes with GetComponentsInChildren<DialogueChoiceBox>(true). The inactive flag matters because unused boxes will be hidden, and a later node with more options must still find them. For each box whose index is below the option count, I activate it, call AssignCommentIndex(i), set RelText to the replaced text, and drive the highlight through ChangeButtonState with ON_ENTER, true only for the selected index. Extra boxes get deactivated. I'll let a null OptionNode mean "hide them all". After a choice is made, RunGraph can call it with null so the buttons don't linger over the next spoken line. If m_Box is null the method just returns. I'm not falling back to the old text rendering there, because the container also holds the Comment field, so with no box nothing shows anyway.

For clicks I'll add a static m_ClickedOption and an internal ChooseOption(index) that stores it. DialogueChoiceBox.OnClick will call it with its AssignedIndex. The option loop resets m_ClickedOption to -1 before showing the options, so a stale click from an earlier node can't leak in. The wait loop then runs while neither confirm nor a click has happened. The chosen index is the clicked one if it is set, and the d-pad selection otherwise. A polled field fits the existing pattern, since FinishReceive already feeds m_ReceivedNext in the same way. A callback or event would need the coroutine restructured, and I see no reason for that. One edge case: a click lands in the same frame as confirm. The click wins, which is what the player pointed at. The click index always comes from a box that was activated for an existing option, so it stays inside Options.Count.

The container may now be disabled in the scene until a conversation starts. Plain FindObjectOfType skips inactive objects, so StartNPCDialog will use the includeInactive overload and then call SetActive(true). In the end-dialog cleanup I'll still clear Comment when it exists, and then deactivate the whole container, so the box and any leftover choice buttons disappear together.

The same cleanup currently calls _npc.StopMyDialogue(). I'm switching it to _npc.OnTalkEnd(). That method on BasicNPC still needs a look so that it does at least what StopMyDialogue did for the NPC's own state. Other callers of StopMyDialogue may also need a look.

A test should check these things. An option node with two options and three boxes shows exactly two boxes with the right texts, and only the first is highlighted. A d-pad move shifts the highlight. Clicking the second box advances to Options[1].NextNode without a confirm press. A click made before the node resets is ignored. All boxes hide after the selection. A container that starts inactive is found, shown for the conversation, and hidden again when it ends.